A clean-obstacle pickup that is spawned rotated flies in the wrong direction. Its move direction is meant in world space, but the item currently moves along its own turned axes. The item should travel in the world direction it was given, clear the obstacles it reaches, and count progress toward the level target. That needs a regression test that pins this down.

In CleanObstacleItem the moving branch calls tr.Translate with moveDir times deltaTime times speed and no space argument. Translate then works in local space, so a rotated item, for example one spawned at 90 degrees, gets moveDir rotated a second time. The comment there even says moveDir is applied along the object's own axes. moveDir is probably already computed in world space, so the fix is to pass Space.World and correct the comment. Rotating moveDir back into local space first would also work, but it adds a conversion only to undo one.

In JobTests I add a test that builds a scene with two obstacles on z = 20 and a trigger item at x = 0 turned 90 degrees. After half a second the item should sit near x = 10 and z = 20. Shortly after, the target should no longer hurt the player, the farther obstacle should be inactive, and targetProgress should be 1. Later the item itself should be gone. Center becomes public so other test classes can share it.